The service interface project does not build. `BookingService` is declared as an ordinary class in two separate files, and its dependency properties clash. Several files also import namespaces that cannot be resolved. I want the project to compile again with the booking endpoints behaving exactly as before.

This file declares `BookingService : ServiceBase` as a plain class. It carries its own static `s_pendingOrders` dictionary and the `UserAccountRepository`, `CourseRepo`, `OrderRepository`, `AsyncEmailService` and `LocalMessageClient` properties, and it holds handlers such as `Any(RegistrationCancellation)`. Another file declares the same non-partial class with its own dependency properties, which the compiler rejects as a duplicate type.

I won't rename one half into a separate service, because both halves serve the same booking DTOs. Instead I mark both declarations `partial` so they merge into one type. That makes any member declared in both files a duplicate, so I drop the dictionary and the properties here. I still need to check that each one exists exactly once in the other part, or the cancellation handler loses a dependency.

I also remove imports that don't resolve, such as `ComTypes` and `CitizenshipApplication`. `ServiceModel.Extensions` stays, since `IsEmpty` is used.

Other files need the same import cleanup, plus a `UserAccount` alias where the name is probably ambiguous. A clean build is the main check. A test should also confirm that a `RegistrationCancellation` with a non-positive `InternalRegistrationId` or an empty `UserAccountId` is still rejected.